In the mobile workflow editor, Delete and Cut go through the generic core item manager. A removed field stays in its form's outputs, and data edges drawn from it keep pointing at that output. Removing an item should take its ports and their edges along, and one undo should bring everything back.

Today MobileWorkflowEditorViewModel hands the WPF base view model a separate IWorkflowItemBaseManager. Its RemoveRange knows nothing about mobile items. IMobileWorkflowItemManager already has a RemoveRange that goes through IMobileWorkflowItemRemover, which probably handles form outputs and edge ports. But the base editor never calls it, so Delete and Cut skip that logic. Rather than teach the core manager about mobile ports, I make IMobileWorkflowItemManager extend IWorkflowItemBaseManager and pass mobileItemManager to the base. Its existing RemoveRange then needs `new`, because it hides the inherited member with the same signature.

The implementation has to gain the other base members: AddItem, Rename, MoveRange and the resize and value setters. These just forward to an injected IWorkflowItemBaseManager. The constructor takes that as an extra parameter, and the container registration probably needs a look. I still need to confirm that RemoveRange resolves to the mobile remover when called through the base interface. The test cuts a field through WorkflowClipboard. It should check that the field is gone from its section, that its output has left form.Outputs, and that the data edge's StartPort is null. After one undo, the output and StartPort should both be restored.